The MEP geometry code in this file no longer builds against the updated shared helper library. Several helpers it relies on have been renamed or removed: the line-to-line shortest-vector helper, the line midpoint helper, the curve `MiddlePoint()` call, and the nested-pair shape that `GetSectionSize` used to return. The file should compile again and give exactly the same normals, projection planes, side lines and corner offsets as before. These results feed fitting and connection placement, so any drift would misplace geometry.

Today the file uses four helpers that no longer match the library. It calls `ShortestVectorTo` directly on a `Line` to get the offset between two parallel centre lines. It calls `GetMiddlePoint()` on a `Line` and `MiddlePoint()` on an MEP curve. It reads section sizes through `dim.First.Second`, a pair nested inside another pair. The other call sites being updated alongside show the library now offers `Midpoint()` on curves. They also show `GetSectionSize` returning something read through `Item1` and `Item2`, where the old `First.First` maps to `Item1` and `First.Second` to `Item2`. So each old access has a direct equivalent.

For the parallel-line offset I plan to measure from `xl.Origin` to `yl` using the point overload. For two parallel lines, the shortest vector from any point of one to the other is the same, so using the origin should give the same offset. The one thing to check is whether the point-to-line helper projects onto the unbounded line or clamps to the bounded segment. If it clamps, offset lines could give a vector with an axial part. The normal is made by crossing that vector with the direction, so an axial part would change neither its length nor its direction once normalised. That is worth a look all the same.

For the line midpoint I plan to use `Evaluate(0.5, true)`, the normalised parameter of a bounded line, which is its midpoint. The plane-origin and projection-target calls switch to `Midpoint()`. In the corner-point code, `dim.First.Second` becomes `dim.Item2`, so the same component stays halved.

Tests should pin down the parallel-round normal, the corner offsets for a rectangular section (for example 200 each side for a 400 width), and the side chosen for offset parallel curves.